The window painting routine that double-buffers through a compatible DC gets the window's device context and never gives it back. The compatible bitmap and DC are cleaned up, but the window DC is not. Repeated repaints then leak DCs. The window DC should be released once painting is done.

Right now the method draws into a compatible DC and bitmap, then BitBlts the result onto hRealDC. The finally block deletes hBitmap and hPaintDC, and its comment says plainly that the window DC is not released in this method. Nothing else in this method releases it, so every paint probably keeps hold of a DC obtained for hWnd. Under heavy repainting, GDI resources build up.

I want to call ReleaseDC(hWnd, hRealDC) after the block that owns the graphics. I'm not putting it inside the inner finally, because the graphics object made from the real DC should be disposed before the DC goes away. From the comment I'm writing, that disposal happens when the enclosing block ends, but I still need to confirm how that graphics is scoped. I also have to check that no caller releases this DC as well, since that would release it twice. The old comment in the finally block needs trimming so it stops claiming the DC is kept. Note that if painting throws, the new call is skipped and the DC is not released on that path. A good test repaints many times and checks that the process GDI object count stays flat.